The scroll-bar class exposes its "set position and move the thumb" method under the one-letter name `a`, so every caller reads as noise. Give it a descriptive name and update every call site, with no change in behaviour, so the scrolling code is readable and maintainable.

The scroll-bar class has an internal method `a(int position)` whose doc comment says it sets the position and moves the thumb to it. Its constructor calls it after computing `pageSize`, `maxPosition` and `arrowLength`. In this file the row-scrolling code calls it on `GroupHeaderPainter`, passing `SumHeightsBeforeScroll()`, and on `DisplayCache`, passing the computed `position`. The name says nothing, so anyone reading those call sites has to jump to the definition. Renaming it to `SetPosition` matches the doc comment. I keep it a method rather than turning it into a property setter because it moves the thumb as a side effect, and a plain method makes that plain.

This is a pure rename. The method, the arguments at each call and the surrounding logic stay as they are. Because the method is internal, callers can only be in this assembly. I still need to search the project for any other `.a(` calls on objects of this type so none is left behind. Other classes may have their own methods named `a`, so I have to check each match's type and not rename blindly. No new test is needed. Building the project and running the existing scrolling tests should confirm the thumb still ends up at the same positions.